The tutorial start window's table of contents no longer compiles, because the tutorial grouping values it uses (Neither, Dob) have been renamed in cToc.nGroupByTut. A new tutorial should still show an ungrouped list, and an existing one should still be grouped by its tutorial data.

In uTutStartSimple the grouping mode passed to mToc comes from mShowArgs.IsNewTut. A new tutorial gets cToc.nGroupByTut.Neither and an existing one gets cToc.nGroupByTut.Dob. The enum now uses different names. Neither becomes None, as uTutUnit's matching line also shows. The grouping by tutorial data is now InOrOut, which appears to mean entries are split by whether they are in the tutorial or not. So I only map the old names to the new ones and leave the ternary and the explanatory comment as they are.

I am not adding a fallback or a new branch, because the behaviour itself is meant to stay the same. The name Dob was unclear, so I should confirm in cToc that InOrOut really carries the same grouping before I rely on it. Other callers of nGroupByTut may still need the same rename. A test should check that a new tutorial gets None and an existing one gets InOrOut.